The row-deletion code in the grid uses a local called flag1 for two different things. In the method that deletes several selected rows, it counts how many rows were actually deleted. In the single-row Delete(GridEXRow), it is a boolean that records whether the delete succeeded. Because the name says nothing, readers have to trace each use to learn its meaning. That matters here because it decides whether RecordsDeleted and SelectionChanged are raised. The wanted outcome is that each local's name states its meaning and behaviour stays exactly the same.

In the multi-row path, flag1 is an int that starts at 0. It goes up by one only after dataRow.CanDelete() passes and dataRow.Delete() runs. Rows that refuse deletion, or whose DeletingRecord handler cancels, are skipped and not counted. After the finally block, once xy is set back to true, a test of flag1 > 0 decides whether OnRecordsDeleted and EnsureVisible run. In Delete(GridEXRow), flag1 is a bool. It becomes true right after gridExRow.GetJanusRow().Delete(), and later it decides whether EnsureVisible and OnSelectionChanged run. Sharing one name across a counter and a success flag is the real source of confusion. Other files in the grid are getting the same treatment, such as flag/flag2/flag3 becoming drawLeftBorder/drawRightBorder/isCell, so this fits that work.

I'll rename the counter to deletedCount and the bool to deleted, and also update the comment that mentions flag1 by name. I'm leaving xx and xy alone. They are fields that the comment explains, and other code probably uses them, so renaming them would reach beyond these two methods. I'm also not changing the type or the meaning. For example, turning the count into a bool is tempting because only > 0 is checked, but that would change more than the name.

Since these are method locals, no other code can refer to them, so nothing else needs to change. Tests should confirm that behaviour is unchanged. Deleting a mix of deletable and cancelled rows should still raise RecordsDeleted only when at least one row goes. A single delete that throws should still skip EnsureVisible and SelectionChanged.